The dynamic Microsoft Teams drive shows nothing useful: after mapping, the root is empty because the endpoint never lists the teams the signed-in user belongs to. Each joined team should appear under the root as an entry that opens that team's own drive. Archived teams should be hidden unless the user's setting asks to show them. Separately, this endpoint still uses the old endpoint-type, error-code and case-handling names. The sibling endpoints now use a common set of names, so this one no longer matches them and should be moved over as well.

Right now `DynamicMicrosoftTeamsEndpoint` sets up `RootNode` from the user's Graph id and can turn a remote link into a mapping via `RemoteLinkToMapping`. `RunCanary` works too. But it has no virtual delta, so the core has nothing to show under the root. The mapping side already expects links of the dynamic Teams type and remaps them to the single-team type. What is missing is the step that produces those links.

I'll override `RequestVirtualDelta`. It returns a full delta with an empty delta token and `RootNode` as its first node. Then it calls `GraphClient.GetAllPagesAsync<Team>` on `me/joinedTeams`, selecting only id, displayName, description, isArchived and createdDateTime, with `HttpCacheLifetime`. The response goes through `ThrowIfHttpFailed`. Each team becomes a `NodeType.RemoteLink` node under the root. Its path is the sanitised display name and its link is built with `RemoteLinkGenerator().AsMicrosoftTeamRemoteLink(team.Id)`. A team could instead be expanded into folders here. I'm not doing that, because `RemoteLinkToMapping` already hands each link off to a `DirectMicrosoftTeam` drive, which owns the channel content. Joined teams have no incremental feed, so a full delta each time is the honest answer. To avoid refetching on every request I check `_deltaCacheHandler.IsValid()` first and return the cached result. After building a fresh result I store it with `Update`.

Edge cases. When `IsArchived` is true and `_appliedProperties.IsShowArchivedTeamsEnabled` is off, the team is skipped and a debug line is logged. An empty `CreatedDateTime` falls back to `M365ProviderConstants.DefaultDateTimeOffset`. A malformed one would still make `DateTimeOffset.Parse` throw, which is worth a look. Joined teams carry no modified time, so I use the created time for both timestamps. Two teams can share a display name, or sanitise to the same path. That is why I run `VirtualDeltaHelper.Deduplicate` on both the fresh and the cached result. `ThrowIfShutdownRequested` inside the loop keeps a long team list from blocking shutdown.

The rest of the file moves to the names the sibling endpoints now use. The attribute and the link-type check become `EndpointTypes.DynamicMicrosoftTeams`. The remap target becomes `DirectMicrosoftTeam`. Errors become `UnexpectedResponseType`, `InvalidInput` and `Success`. Case handling becomes `KeepCase`. The `ThrowIfHttpFailed` call in `RunCanary` probably changes to the parameter now named `checkCanary`. The old comment said the canary reports success for any accepted response. That is no longer true once this runs with `checkCanary: false`, so I rewrite the comment to say the canary is not re-run from inside itself. The usings for canary checks, error handlers and model enums are no longer needed. I add `Common.Extensions`, probably for `SanitisePath` or `DateTimeToISO`.

One thing still needs checking. The link made by `AsMicrosoftTeamRemoteLink` must parse back to `DynamicMicrosoftTeams` in `RemoteLinkToMapping`. Otherwise every team entry would be rejected with `InvalidInput`. The comments already hint that the remap relies on this, so I'll confirm it against the generator.

A test through the manager host with a fake Graph listener should cover several things. The delta contains the root and one remote-link node per active team, with the expected paths. An archived team is left out by default and included when the setting is on. A team without a created date still gets a node. A second request inside the cache lifetime does not call Graph again. Finally, feeding one of the returned links into mapping yields a `DirectMicrosoftTeam` drive for that team id.